When a backup fails partway through, the "please wait" form stays open. This happens when applying grants or rewriting the backup configuration throws, for example because of a malformed line in the config file. It happens both when the backup is started from the form and when it runs unattended. The user is left with a hanging wait window and, unattended, the process may not finish cleanly. Any failure after the wait form starts should close it before the error surfaces. Separately, an unparseable port in the saved DB configuration should fall back to 3306 instead of stopping the rest of the fields from loading.

In the backup OK path, `startWaitForm()` starts the wait form on its own thread and the run turns it off through `activeWait`. Right after that come `Utility.setGrantOnDbForUser` and `modBackupFile()`. If either throws, nothing resets `activeWait`, so the wait form stays up while the exception goes on to the caller. In the unattended `RunAutoBackUP`, the catch shows a message box and sets the exit code, but it never ends the wait form either. I'll wrap the grant and config steps in a try/catch that sets `activeWait = false` and rethrows. In the form case the caller still sees the original exception. I'll add the same reset at the top of `RunAutoBackUP`'s catch. A `Thread.Sleep(2000)` before going on gives the wait thread time to notice the flag and close its form, so it doesn't linger behind the message box. The restore side gets the same treatment, so the two stay consistent.

The port bug is separate. `Int32.TryParse` writes 0 into `port` when it fails, whatever it was set to before. Assigning 0 to `nud_port`, whose minimum is 1, throws. The surrounding catch swallows that, and the remaining fields are never filled. Resetting `port` to 3306 when TryParse returns false fixes it.

Tests should break a config line (for example, "3:Database" with no value) so `modBackupFile` throws `IndexOutOfRangeException`. Then check two cases. The button click should rethrow and no wait form should remain open a few seconds later. The unattended run should show the error message and also leave no wait form open. A helper that polls `Application.OpenForms` until the wait form has stayed closed for a short quiet period fits this, because the form opens asynchronously.